Each command the console program processes rescans the engine assembly for its types, once to collect candidate names and again to find a type matching the parsed name. That reflection work repeats on every line. The program should look the types up once, so scripted runs with many commands stay fast.

Right now every command calls typeof(Engine).Assembly.GetTypes() at least twice. Names() concatenates object names with the name of every type in the assembly. The command handler then queries the assembly again to find the type whose Name equals the matched name. GetTypes builds a fresh array each call and walks all of the assembly's metadata. In a long script that cost is paid on every line, and the result never changes: the set of types in a loaded assembly is fixed for the life of the process.

So I'll cache the array once in a static readonly field and have both Names() and the type lookup read from it. The object list still has to be read fresh every time, because Engine.objects changes as commands create or remove things. Only the type half moves to the cache. A dictionary keyed by name is tempting, but type names can repeat across namespaces. FirstOrDefault over the array keeps today's first-match behaviour exactly, so I'll stay with that. A test should check that name matching, including the longest-prefix choice, still resolves both objects and type names the same way.